The unit detail popup and the colosseum screens need to know where unit icons and unit 3D model asset bundles live on the resource server, and the range of colosseum class IDs. There is no shared place for these values today, so each caller would have to hardcode paths or class bounds. I want them defined once in the common constants so every screen agrees, and so the class range follows the master data.

The common constants class currently holds fixed numbers such as the user guide step IDs. Nothing there describes resource locations or the colosseum class range, yet the new resource loader for the unit detail popup needs a server URL prefix, a model bundle name pattern keyed by unit unique ID, and an icon directory. The URL prefix should come from the configured resource server URL rather than a literal. The bundle pattern "unitdesign/{0}" and the icon path "unit/icon/" are plain strings; the trailing slash on the icon path matters to whoever concatenates a file name onto it. I will also add the LINQ import that the new bounds need.

For the colosseum class bounds I will not use static readonly fields. Field initialisers run on first touch of the class, possibly before the local DB is ready, and would freeze the value even if the master is updated later. So these become getters that ask the master through the static data helper each time, calling the extension method statically with a null receiver, which is fine because it ignores it. The getters have two costs. Each read is a synchronous DB query, so callers in loops should cache the result. With an empty master, Min and Max throw. The URL prefix is still captured once at class initialisation and will not follow a later change of server setting; that needs a look. Tests should check min and max against a fixture master and the formatted bundle name for a sample ID.